When the recording dialog opens and starting the audio capture throws, the exception escapes the form's Shown handler and can crash the app or leave a dead dialog. A failure to start recording should be logged and the dialog should close as cancelled, so callers treat it like a user cancel.

Right now the form's Shown handler opens a waveaudio device under the alias "rec" through mciSendString, starts recording, and then starts the stopwatch, all with nothing around them. If any of those calls throws (a P/Invoke problem such as a missing entry point or marshalling fault, for instance), the exception leaves an event handler inside the message loop and probably becomes an unhandled UI exception. I'm wrapping the three calls in a try/catch. The catch sends ex.ToString() to LandaTix.Code.Common.LogHelper.Log, which keeps the stack trace, and sets DialogResult to Cancel. That closes the modal dialog and lets the existing caller code take its cancel path, so the caller needs no changes.

This only covers thrown exceptions. mciSendString reports most errors through its return code, and I'm still not checking that, so a silent MCI failure behaves the same as before. I need to check how stop and save handle a "rec" alias that was never opened. A test should force the start to throw and confirm that the dialog returns Cancel and that a log entry is written.